Each mini-scene panel hard-codes the maximum scene count of 32. The literal appears in the control array size, in the SceneCount range check, in the visibility loop and in the GetControl bounds check. This panel, the auto-iris one, and its sibling panels all do this. If the scene limit ever changes, every copy has to be found and edited by hand, and a missed one quietly breaks visibility or lookups. The panels should take the maximum from the shared scene-count setting limit, so that there is one source of truth.

Right now the auto-iris panel sizes m_controls as a 32-element array. The SceneCount setter accepts values from 0 to 32 inclusive and ignores anything else. It then walks all 32 slots and shows those below the count, hiding the rest. GetControl takes a one-based scene number from 1 to 32 and returns slot scn_no - 1. The same literal is repeated in the cross-color-reduce, noise-sup, SD-detail, saturation, shutter and white panels. The real limit is already expressed in the shared settings as SettingLimit.SL_MAX_SCENE_COUNT, so I'll cast that to int at each use and replace the literals one for one. I'm choosing that over a per-class constant, because a local constant would just move the duplication around. I'm also not using m_controls.Length everywhere. The cross-color panel already counts the array with Enumerable.Count, but the bounds in the setter and in GetControl should still read as the documented limit.

The inclusive and exclusive edges have to stay exactly as they are now: the count from 0 up to the max inclusive, the loop below the max, and scene numbers from 1 to the max. Files that don't import Telririx.Common.CnaClassLibrary need that using added. This file and the shutter panel probably need it checked. A test should pin down a few things. Setting the count to the max shows every slot, and max+1 is ignored. GetControl(max) returns the last slot, and GetControl(0) and GetControl(max+1) return null.